The model has no way to reach the DD_Enumerations table, which holds each customer's named enumeration entries. Code and tests cannot query those entries through the data context or the in-memory fake context. Both should expose them, so that enumeration-driven features can be built and unit-tested.

The fake context in this file builds one in-memory FakeDbSet per entity, each given its key column names, and exposes a DbSet property for each one. Enumeration entries have no entity at all yet. So nothing that depends on the context interface can read them, and tests cannot seed them. The entity has a composite key, CustomerName plus Name, with no surrogate ID. The fake set therefore needs both key names passed to its constructor, in the same order as the key columns, unlike the single-ID sets around it. I'm assuming the FakeDbSet constructor accepts several key names; that still needs a look.

The entity, its configuration mapping DD_Enumerations, the interface property, the real context's property and registration, and the wrapper's pass-through all go in alongside. Whichever context class this is must satisfy the interface, so leaving out the property would break the build. A test should add two entries that share a CustomerName but have different Names, and check that both can be found by the composite key.